The Change Group Owner action sends its SharePoint queries straight through the raw client context. It should send them through the same SharePoint wrapper that other actions use. That keeps execution and failure handling consistent across actions, and a missing group, a missing user or a failed owner update should still give the same messages and status codes as today.

Right now this action calls sp.cnt.ExecuteQuery() at three points: after loading the group by GroupName, after resolving the owner by login name, and after applying the owner change. Each result is chained into CatchOnExecute, with the "cannot be found" message and 403, or into CatchOnExecuteLog with the "Error occured during Change Group Owner action." text. Calling the context directly skips whatever the wrapper adds around execution. The Change SharePoint Group Settings action has the same pattern and needs the same treatment. I'll switch these calls to sp.ExecuteQueryAsync() and keep the CatchOnExecute chains and their texts untouched.

I still need to check that CatchOnExecute and CatchOnExecuteLog accept whatever ExecuteQueryAsync returns. I also need to check that the wrapper's execution uses the same context, so the queued Load and GetByName calls are actually sent. The System.Net.Http import is probably needed by the surrounding action code. Tests should pin down three cases. A missing group still yields its message with 403. An unknown owner yields its message with 403. A valid owner is applied and logged failures behave as before.